The message classes in the PrireVio namespace wrap the field-id bucket expression in redundant syntax. It shows up as doubled parentheses around `fieldId % 10` in switch headers, and in a few places as an `(int)` cast on a value that is already an int. This is noise that makes the field-dispatch methods harder to read and trips style analyzers. The wanted outcome is clean, uniform expressions with identical behaviour.

Today `getFieldValue`, `setFieldValue`, `getFieldDef` and `getFieldAttribute` in this class each start with `switch ((fieldId % 10))`. The inner pair of parentheses adds nothing, because the switch statement's own parentheses already delimit the expression. `fieldId` is declared `int`, and `int % int` is `int`, so the `(int)(fieldId%10)` casts in sibling classes are also no-ops. Dropping both changes nothing at runtime. The same values reach the same `case 0` and other branches, and the inner equality checks such as `fieldId == 8440290` stay as they are.

I am limiting this to the `% 10` bucket expression and leaving the doubled parentheses inside the `if` conditions alone. That keeps the edit mechanical and easy to review across the many message classes that share this pattern. Some of those declare the parameter as `Int32` or `global::System.Int32`, which is the same type, so the reasoning still holds. Negative ids would give negative remainders both before and after, so dispatch is unaffected.

No new test logic is needed beyond confirming the build. Existing round-trip tests of get/set/def/attribute by field id should pass unchanged. It is probably worth checking that they cover at least one id per bucket.